When someone runs a listing search, the server keeps no record of which county they searched under their push player id. That id is needed to send push notifications about new listings in that area. The searched county should be stored on the server under the device's OneSignal player id.

After a search, nothing probably reaches the server that ties the chosen county to the device's push identity. There is also a wrinkle in how the player id is stored. When the ids callback fires with a player id but a null push token, the saved id is currently empty. If the search sent that, the area would be filed under a blank key. So the saved id after that callback should be the current OneSignal player id, not "". The existing test that asserts "" needs updating, and the search path has to send the county along with that id. The server then records it in a per-user query-area map, keyed by player id, holding at least a "county" entry. I still need to check how the search request carries this and what other fields belong in the entry.

The test should open the search, pick 台中市 from spinner1, and search. It waits until the server's UserQueryAreas contains OneSignal.Current.PlayerId, then asserts that the "county" entry is 台中市. Access is guarded by locking Listing.Server, and the test helper that clears Users before boot must also clear UserQueryAreas under that lock, so tests start clean.